The Shopping template editor reads and saves its file location under the Wages templates setting. Saving or confirming shopping templates overwrites the remembered Wages file, and each editor may reopen the other's file. Shopping templates need their own remembered location, so both editors keep their last-used files across sessions without interfering.

Right now `ShoppingTemplateEditor` passes `FormWorkspace.AppSettings.TemplatesWagesFilePath` through `FileUtilities.VerifyFilePath` when it starts. It also writes `m_filePath` back to that same property in `ButtonOk_Click` and after a successful save. The cause is a Wages setting used where a Shopping one belongs. Whichever of the two editors saved last decides what the other one opens. Sharing one path cannot work, because the two template files are different types. So I am giving `MyApplicationSettings` a separate `TemplatesShoppingFilePath` property. It defaults to `String.Empty`, like its neighbours, and I will repoint all three uses in this editor to it.

For existing users the new setting starts empty. `VerifyFilePath` then yields nothing, `m_filePath` stays empty, and the first Save becomes a Save As, as the existing comment says. The Wages setting may still hold a shopping file path left from earlier. How the Wages editor handles that still needs a look. I also need to confirm that settings persistence picks up the new property. A test should save in the Shopping editor, then check that the Wages path is unchanged and that the Shopping path persists and reloads.